The library configuration form in SmartBrowser has several faults. Making a backup copies the user configuration's library file instead of the file picked in the directory and file-name boxes. This gives the wrong backup, or fails when that path is unset. Rechecking for synchronization reuses stale flags and a family library loaded earlier, so it can report out-of-date results after the user changes libraries. Choosing or removing a company library path crashes when no company configuration exists yet. Backups should copy the selected file, rechecks should reflect the current user library, and the company-path actions should work without an existing company configuration.

In the backup branch, `backUpName` is built from the directory of `_configurationUser.Path`, and `File.Copy` copies that same path. The comment promises "BackUp_" plus the file name, but the source is the configured user library, not what the user picked in `comboBoxDirectories` and `comboBoxFileName`. When those differ, the backup has the wrong content, or it throws if the user path is empty. I'll build the source path from the two combo boxes, trimming each one, and use it both for the copy and as the backup's directory. The existing `InputOutputUtilities.FileExists(backUpName)` check stays the same.

`RecheckForSynchronization` passes `_families`, and by ref `fileName` and the three flags, into `FamiliesUtils.GetRootFoldersAndCheckForSynchronization`. It never resets `_updateLibrary`, `_addNewFiles` or `_notFoundFiles`, and it never reloads `_families`. I probably can't be sure whether that helper only ever sets the flags to true, but resetting all three to false first makes a recheck independent of earlier runs either way. When `_configurationUser.Path` is non-empty and exists, I'll reload `_families` through `FamiliesUtils.OpenFamiliesLibraryFromPath(..., true)` and update `_familiesPath` to match. If the path is missing, I keep the previously loaded `_families` and do not fail. I'd rather reload here than have every caller remember to refresh first.

For the company library, the handler near the "Unlike buttonSelect_Click" comment writes `_configurationCompany.Path` with no null check. I'll create a new `DataLoadConfigurationFields` when it is null. Whether `Paths` is initialized by that constructor still needs a look, because `.Contains` is called right after. `buttonRemovePath_Click` also gets a null guard before it reads `Path`. Tests should cover four things: a backup of a selected file that differs from the user path, two rechecks where the second should clear its flags, adding a company path with no prior configuration, and removing a path with none.